The scene controller that runs the opening countdown of a race is hard to read because its internal flags have meaningless names: a single-letter `s`, plus `Common`, `Function` and `Truck1Camr` through `Truck4Camr`. Anyone adjusting the intro timing, which covers switching from the temporary camera to the player's truck camera, showing the camera button, enabling the AI trucks and releasing the trucks, has to trace every use to work out what each flag means. The flags should get names that say what they do, and the scene must behave exactly as it does now.

Here is what the controller does now. At setup it hides `CamButton`, shows `TempraryCamera`, disables the four `RCCAICarController` components and clears `s`. It reads `PlayerPrefs.GetInt("Truckk")` and activates one truck. Values 1, 2 and 3 set `Truck1Camr`, `Truck2Camr` and `Truck3Camr`, and a value of 5 sets `Truck4Camr`. In `Update`, `Timer` accumulates. Once it passes 10 while `s` is false, `Common` goes true. Once it passes 11, `s` goes true and the camera button appears. Whichever `TruckNCamr` is set, together with `Common`, swaps the temporary camera for that truck's camera, sets `Function` and clears `Common`. While `Function` holds and the timer is past 10, the AI controllers are enabled. Past 13, every truck's rigidbody constraints are released and `Function` is cleared.

The logic works, but nothing in the names carries that meaning. `s` actually records whether the camera button has been shown. `Common` is a one-shot request to switch cameras. `Function` marks that the start sequence is under way and still has to release the trucks. Each `TruckNCamr` means the matching truck camera should be used. So I will rename them to `CamButtonShown`, `SwitchCamera`, `RaceStarting` and `UseTruck1Cam` through `UseTruck4Cam`. I am keeping the four separate booleans rather than merging them.

The code invites a bigger restructure. The four near-identical camera blocks could become an array indexed by the selected truck, and the timer checks could become a small state enum or a coroutine. I am deliberately not doing that. The goal is readability with no change in behaviour, and a restructure risks subtle timing differences. One example is that between 10 and 11 seconds `Common` is set again on every frame, so the camera swap repeats on every frame in that window. Renaming alone keeps that exactly as it is. A structural cleanup can follow as its own step once the names make the intent clear.

These fields are private and not serialized, so no inspector or scene data references them, and renaming them needs no asset changes. I am leaving the public fields alone: `Truck1CAm`, `TempraryCamera` and the rest. Renaming a serialized public field would drop its scene assignments unless those were migrated. `Camm` is set in setup but has no use I can point to, so I leave it. The `Truckk` mapping, where 5 selects truck four and 4 selects nothing, also stays untouched. It probably deserves a separate look, but it is outside a rename.

There are edge cases I need to keep intact. If `Truckk` holds none of the handled values, no camera flag is set, so `SwitchCamera` stays true and nothing consumes it. The temporary camera then stays up and `RaceStarting` never gets set. The rename has to keep the same flag in every condition and assignment so that this fallthrough and the reset of `RaceStarting` at the 13-second mark line up exactly as before. I will update every reference in `Update` and in the setup code together, and let the compiler confirm that no old name is left.

A play-mode test should pin the timeline for each handled `Truckk` value. Before 10 seconds, the temporary camera is active and the AI is disabled. After 10 seconds, the matching truck camera is active and the AI controllers are enabled. The camera button appears only after 11 seconds. After 13 seconds, all four rigidbodies have `RigidbodyConstraints.None`. Running the same test before and after the rename shows that behaviour is unchanged.